The update-check code empties fr.dat through a StreamWriter variable named reader. That name suggests the file is read, not truncated. Readers of the update flow can misjudge what happens to fr.dat before the version download. The variable needs an accurate name, and behaviour must stay exactly the same.

In two places the update logic opens Allando.AdatKonyvtar + "fr.dat" with a StreamWriter and append set to false, then closes it at once. This empties the file. One place is the CustomButton3 branch, before backgroundWorker.RunWorkerAsync restarts. The other runs just before letoltes.Letolt fetches VerizoFileUrl into the same file. Both name the writer reader. Anyone skimming could think fr.dat's old contents are being read. I am renaming the variable to iro, which means writer. That fits the Hungarian naming used elsewhere, and the same kind of rename is going into other files (jogviszony, mezo/mezok).

I am keeping this to a rename only. Swapping the using block for File.WriteAllText or similar would also truncate the file, but it would change the code rather than just clarify it. The explicit Close inside using stays, because it is harmless. Nothing outside the block refers to the variable, so nothing else needs editing. There is no behaviour to test beyond a clean build. fr.dat should still end up empty before each download.